When the OEM switch is passed after another switch, for example "--selectCollectors --fenneToOEM ACME", the program does not take the OEM name. It only works when the OEM switch comes first. Switch order should not matter, so users can combine options freely.

The argument parser in the program's entry file turns every argument containing "--" into an upper-cased key and attaches the following plain argument as its value. The "--FENNETOOEM" case then checks args[0].Length against 12 instead of checking the key being handled. With "--selectCollectors" first, args[0] is longer than 12, so the OEM name is ignored, and the test expects the OEM message rather than the wrong-command message. The fix is to compare entry.Key.Length. Reordering the arguments before the switch would be more roundabout. While there, I'll make a repeated key replace the earlier one by assigning through the indexer, because Add throws on a duplicate.

The test in this file launches the built executable under mono with the OEM switch in second place. It reads the first line of standard output and asserts that it is "Checking for Additional TV-OEM Version named: ACME". It waits up to 30 seconds and then kills the process. The program deletes its temp folder, so the test points TMPDIR at its own directory to keep it from interfering with the other tests.